The connection page code is hard to read because many local variables and parameters have meaningless or misleading names. Examples are `value2` in the thread-safe event accessors for `onConnectSuccess`, `cInfo` for the device info, and `deviceMolder1` as the parameter of `ConnectDevice`, whose doc comment calls it "The device1". Similar names appear across the UI and settings code. Each of these should be renamed to say what it holds, and doc comments should match, so maintainers can follow the connection flow. Behaviour must not change, and the public method signatures must stay compatible for callers.

The event accessors for `onConnectSuccess` use a compare-exchange loop. They read the current handler, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retry until `Interlocked.CompareExchange` returns the handler they read. Both accessors call the intermediate delegate `value2`, which says nothing. In `add` it is the combined delegate and in `remove` it is what remains after removal, so `combined` and `remaining` fit. The logging block that runs when the device is connected reads `this.device.GetInfo()` into `cInfo`, and plain `info` is clearer. `ConnectDevice` takes a `DeviceConnection` named `deviceMolder1`. That name is unclear and has nothing to do with its type, and the doc comment just echoes it. `connection` matches the type and the `this.device` field it is assigned to.

I am keeping this to renames only. I could also tidy the accessor loops, for example by replacing them with field-like events. That would change the generated shape of the code and mixes refactoring with cosmetics. The CAS loops are correct as they are, so I leave their structure alone. In `ConnectDevice`, the null check that shows `DevicePageType.UsbConnect`, the identity check before assigning `this.device`, the call to `SubscribeDeviceEvents`, and the `StartConnect(ConnectMode.Connect, this.FindForm().Handle, ConnectFlags.None, null, null)` call all stay exactly as they are. Only the identifier changes.

Renaming a parameter in C# can still break callers that pass it as a named argument, as in `ConnectDevice(deviceMolder1: ...)`. I need to search the project for that before renaming. Callers using positional arguments are unaffected. I also need to check that `info` and `connection` don't shadow a field or another local in those scopes. Each rename must cover every use in its scope, including the interpolated log message, which reads `DisplayName`, `GetPlatform()`, `OSVersion`, `Model`, `Brand` and `Manufacturer`. The same cleanup goes into sibling files: `retryConnect`'s accessors, the non-phone device id list, the `OnLoad` override parameter, the thumbnail path, the `AppSettings` folder helpers, and the `MessageForm` layout code, where `tragetWidth` is also misspelled.

Nothing observable should change, so a successful build plus the existing tests is the main check. Useful tests would pin down a few things. Subscribing and unsubscribing `onConnectSuccess` should still add and remove handlers correctly. `ConnectDevice(null)` should still show the USB connect page. A non-null connection should still become the current device and move the page to Connecting.